The project tree code still refers to CMake code-model types, such as Project, Target, ReconstructedReference and BuildFiles, through CMakeFileApi.Message.Reply. That path no longer matches where the shared reply model is meant to live. The tree items should resolve the same types through CMakeServerClient.Message.Reply so that everything refers to one model consistently.

Right now CMakeProjectPropertiesItem declares its Project field, its constructor parameter and the cast in Accepts with CMakeFileApi.Message.Reply.CodeModel.Project. HandlerFactory switches on the same family of types to decide which node to build, and it hands this item a CMakeProjectPropertiesItem from the Project case. If the factory matches on one container's types while the items cast against another's, the pattern match or the Accepts check silently fails and the node is never created or refreshed. So every reference has to move together: the factory cases, the TreeNodeBase generic arguments in CMakeTargetItem, the using aliases for CMakeTarget and BacktraceEntry in PipelineTargetItem, CMakeProjectItem, CMakeReferenceItem, and this class.

I am using fully qualified CMakeServerClient.Message.Reply names rather than adding a file-level alias. That matches the style already used in most of these files and keeps the edit a plain rename. The constructor logic stays as it is, including the null-location fallback for a source directory outside the solution. A test should confirm that a Project model object passed through HandlerFactory yields a CMakeProjectPropertiesItem whose Accepts returns true for that object and false for anything else.